The residual used by the rotation fit, the root of the summed squared distances between rotated data points and their fixed points at the current angles, is computed by the same long expression in two places. The two copies can drift apart and are hard to read. I want one shared definition that both places use, with the same results as now.

Right now FindRotation seeds _residual with an inline expression. It takes each pair in _data_2_fixed_points, rotates the key by Tilt, subtracts the value as a vector, sums the squared magnitudes and takes the square root. The iteration step, after updating the angles including _psi, returns that same expression. Each site has a comment, but only the one at the first site explains the expression. If someone changes one copy, for example to weight points or normalise by count, the starting residual and the per-iteration residual would no longer compare like with like. The threshold and convergence logic depends on them matching.

I'll pull the expression into a private method that reads Tilt each time it is called. Calling it after the angle update still gives the residual at the new angles. A cached field would not stay in step with the angles. I'll move the explanatory comment onto the method as a doc summary. Behaviour should not change: the exact-fit early exit and the division-by-zero guard see the same value. A test should show that fitting known rotated points gives the same residuals and angles as before, including the exact-fit case where the residual is zero.